The API host does not yet wire up what the MQTT processing pipeline needs. The MQTT client, data context factory and data access services are registered, but there is no queue for MQTT work items and no message bus to publish CCTV upload progress events. Any MQTT service that depends on these cannot be resolved, so the host and the integration tests that run against it (heartbeat ingestion, cleanup of old messages) cannot use the MQTT path. The host should build and resolve the full MQTT pipeline.

Service registration in Program currently covers IMqttClientProvider, IMqttDataContextFactory and IMqttDataAccessServices, and then moves on to the settings providers. Nothing provides an IProcessQueue for MqttWorkItem, and no SlimMessageBus is configured. The MQTT services that enqueue work items or publish MqttStatusCctvUploadProgressEvent probably take these through their constructors, so resolving them fails.

For the queue I register ChannelProcessQueue<MqttWorkItem> as a singleton and point IProcessQueue<MqttWorkItem> at that same instance through a factory. If I registered the interface separately with its own implementation type, the container would create a second channel. Whatever writes through the interface and whatever reads through the concrete type would then use different queues, and items would never be drained. For the bus, the obvious choice is to call AddMessageBusServices, but that does not compile yet. It also expects a CctvUploadProgressMessageHandler that does not exist. So I configure the bus inline, matching what that extension does: the memory provider with EnableMessageSerialization on, a JSON serializer, and a producer of MqttStatusCctvUploadProgressEvent on the "cctv_upload_progress" topic. A comment explains why and notes that there is no consumer yet. With serialization on, the in-memory bus round-trips through JSON, so serialization problems with the event show up early. I still need to check how the memory provider treats a publish to a topic with no consumer.

Once the handler exists, this block should be replaced with the extension call. A test should check that both queue registrations resolve to the same instance, and that the host starts and can resolve the bus and the MQTT services.